The enemy movement code is hard to follow. In the melee enemy, a variable named `canSeePlayer` actually holds a grid distance, the best neighbour score is kept in a bare `N`, and a variable called `dijkstraDistance` holds a distance to the player, not a Dijkstra value. A comment calls the distance "squared". The unreachable cutoff is a hard-coded 100000 repeated across several enemy types. I want names and comments that say what each value means, and one shared definition of the unreachable threshold. Behaviour must not change, so that future tuning of the enemy AI is safe.

In `Enemy1`'s decision routine, `canSeePlayer` is set from `IntDistanceToPlayer(gridPosition.x, gridPosition.y)`, and the attack branch fires when it equals 1 and `totalCanMoveToTiles` is 0. Inside `WithinDijkstraRange()`, `N` starts at `int.MaxValue`. When the enemy flees (`inTerrorTurns > -1` or `haveStolenItem`, unless the scroll of challenge has been read), `N` starts at `-int.MaxValue` instead and the loop keeps the highest reachable value. Otherwise the loop keeps the lowest value. It adds 2 when the candidate is `prevPosition1`, and it breaks ties on `canSeePlayerMin` using a local named `dijkstraDistance`.

The trouble is naming. Nothing in this code is a line-of-sight check, yet `canSeePlayer` reads like a boolean. `N` says nothing. `dijkstraDistance` is really the distance to the player, which is the opposite of what its name suggests. The comment says "squared" distance. I'll read `IntDistanceToPlayer` to confirm which metric it uses, and I expect to describe it as Manhattan. A value of 1 meaning orthogonal adjacency fits either metric, so the comment alone proves nothing. The literal 100000 appears in `Enemy1`, `Enemy2` and `Enemy3`, so it is easy to get out of step.

I'll rename the variables to `distanceToPlayer`, `bestDijkstraValue`, `minPlayerDistance` and `playerDistance`. I'm choosing `bestDijkstraValue` over something like `minDijkstraValue`, the name `Enemy2` currently uses, because the same variable holds a maximum in the flee branch. The cutoff will become a single `GameManager.DMAX` constant. I considered keeping a local constant in each enemy class, but the threshold is a property of the Dijkstra map that `GameManager` owns, so it belongs there.

`DMAX` must equal the value the map-filling code writes for unreachable tiles. If it differs from 100000, the comparisons change, so I'll check it against the fill code. The strict `<` stays as it is. The `prevPosition1` penalty also keeps its current guard, which applies only to reachable tiles, so an unreachable tile cannot wrap or become preferred. The `-int.MaxValue` starting value and the tie-break order stay the same. The rename must not change which branch runs or which neighbour wins.

The same renames and constant apply in `Enemy2` and `Enemy3`, each with its own comment fix. While I'm in the neighbour-checking code elsewhere, I'll replace `levelGrid[...] != 0` with `BoardManager.TileType.Empty` and tidy the loop locals there. I also need to confirm that `Empty` really is the zero member of the enum. For tests, a small board with a fixed Dijkstra grid should pin down the chosen step in four cases: chasing, fleeing, a tie decided by player distance, and the back-step penalty. An unreachable neighbour at the threshold must never be picked, and the adjacent-player attack case must still set the facing direction.